The network logger always connects to one hard-coded debug machine and port. Builds for other networks, and tests that run a local listener, cannot point it anywhere else. The server address and port should be settable per build or per instance, with a sensible local default.

Right now `InitOnAwake` subscribes `HandleLog` to `Application.logMessageReceived` and then calls `client.Connect` with a fixed LAN address and port 7777. Any other target means editing code. A test cannot open a listener on a free port and have the logger find it. I want two public fields, `DebugServer` and `DebugPort`. They keep 7777 as the default port and default the host to the local machine. A public field can be set in the inspector per build, which is simpler than adding a config file or constructor parameters to a singleton.

The edge case is timing. The fields must be set before `InitOnAwake` runs, or the old values are used. Because the test sets `DebugPort` right after `AddComponent`, initialization probably happens lazily through `Singleton.GetInstance`. I should confirm that.

The test should bind a loopback listener to port 0 and point `DebugPort` at it. It should then check that a line written before the connection arrives is delivered before a line written after it.